The DAL method that returns a book's comment count stores the scalar's text in a temporary variable that is used once. This is part of a wider tidy-up of single-use temporaries across the DAL, BLL and factory code. The goal is simpler code with identical behaviour.

Right now the method runs Dradefen_SelectCommentsCountByBookId through SqlHelper.ExecuteScalar with the BookId parameter. It calls ToString on the result, keeps that string in `count`, and then returns Convert.ToInt32(count). The temporary adds nothing. I fold the call straight into the return and merge the two comments into one block. That block still notes that a null scalar makes ToString throw and that the procedure must return a whole number. This is only a readability change. The null case behaves exactly as before, and I am not touching it here. The same inlining pattern applies elsewhere: the factory Create methods, the RedCategory reader and the FavouriteBook reader.

A test should confirm that the count for a book with known comments still comes back as the same integer. It should also confirm that the result is still parsed from the scalar's text form.